Under the host runner, where enumerated paths can use '/', the add-in misbehaves. On a first start it fails to seed the data folder from the cache next to the add-in assembly. Layer standards may be named after their whole folder path. Creating a configuration from a template fails if its folder already exists. A newly created configuration, whether copied or written fresh, can be missing from the configuration table after a restart. A first start should seed the data folder and make AIA current, and new configurations should survive restarts.

Several places get a file or folder name by searching for the last backslash. The seeding step strips the assembly name from `Location` with `LastIndexOf('\\')` and then `Substring(0, p)`. The template copy cuts each CSV's name with `Substring(pos)`. The layer-standard scan takes everything after `LastIndexOf(@"\") + 1`. When a path holds no backslash, the search returns -1. The first two calls then throw on the negative index. The third silently starts at 0 and uses the full directory path as the standard's name, which then becomes the dictionary key. I'll use `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`. That avoids a hand-rolled separator search, which might check both characters but stays fragile.

Persistence of new configurations has two separate faults. After `writeLayerAssignmentFile` succeeds, the code calls `UpdateSettingsToFile`. As I read it, that writes the table only when a configuration is current, so on a fresh setup with none current the new row stays in memory only. The template branch adds the entry to `configManager` and returns true without writing anything, so the copy is gone on the next start. Both paths should write `configsTable` straight to `getConfigDir() + CSV` with `Utils.CreateCSV_FromTable` and return that result. A failed write then reports false instead of a success that isn't real. I'll leave `UpdateSettingsToFile` as it is for its other callers, which I still need to check.

In the template branch, `File.Copy` without overwrite throws when the user chooses to keep an existing folder, for example one left behind by a configuration that was lost earlier. The user has already agreed to reuse that folder, so the copy should overwrite the CSVs. Refusing would leave the user stuck with a half-populated folder.

Tests need to run the add-in through the host runner on a fresh home or data folder. A first-start test should check three things. `Configurations/AIA/LayerAssignments.csv` and `LayerStandards/AIA.csv` exist. `ConfigSettings.csv` starts with its header. The registry records AIA as `CurrConfiguration`. Beyond that, I want a test that creates a configuration, both fresh and from a template, then restarts and finds it in the table. Another should copy a template into an already existing folder without an error. It's also worth checking that the layer standard names come out as the bare folder names.